When a stored attachment can no longer be fetched from the server, the document control still treats the failed transfer as finished. It shows 下载完成 and carries on with the post-download steps, such as the md5 check, on a file that never arrived. Downloading the same item again can also fire the completion handling more than once. A failed or cancelled download should stay visibly unfinished. The "upload over" notifications should report the file name and ID the right way round, so listeners receive correct data.

In the download path, `WC.DownloadFileAsync` starts and then `WC_DownloadProgressChanged` and `WC_DownloadFileCompleted` are attached with `+=`. Nothing detaches them first. If the same WebClient runs again, each run adds another copy and the completion logic runs several times. `WC_DownloadFileCompleted` also calls `DownLoadOver()` and the rest straight away, without looking at `AsyncCompletedEventArgs`. A 404 or a cancel is therefore handled exactly like a success. I will detach both handlers before attaching them, since removing a handler that isn't there does nothing. I will also return early from the completed handler when `e.Cancelled` is set or `e.Error` is non-null. Checking the saved file on disk instead would not work, because WebClient can leave a partial or empty file behind. The event args are the reliable signal.

While I'm here, the three calls to `OnUpLoadOverFun` pass `_FileID` first and `mylab_FileName.Text` second. The handler probably expects the name first and the ID second, so I'll swap all three call sites. I still need to confirm this against the delegate's declaration and its subscribers. `showLogoFromSina` is a local delegate started with `BeginInvoke(null, null)`, which puts its work on a thread-pool thread and never calls `EndInvoke`. I'll call it directly so it runs on the current thread. I still need to check that `WinSrv.UploadFileAsync` returns quickly enough not to stall this code.

A test should add a row to `WinSrv.AppFileTable` pointing at a server path that no longer exists. It then calls `DownLoadFile`, hooks the control's `WC` completion event, and waits for it. It should assert that `mylab_Over` does not contain 下载完成 and that `time_DownLoad` is not enabled.